Stepping or playing a replay bar by bar gives different bars from building the same history in one go. On Range charts, a step that stops at a closed bar still folds the closing tick into it and keeps going. On Time charts the live bar's last-tick time never moves. Replayed charts should match a one-shot build, with each tick counted once and the live bar's last-tick time kept current.

In the Range branch, when a tick pushes the live bar past the range, the code closes the bar at the boundary. With exitAtFirstCloseBar set and a new bar already counted, it then breaks. That break only leaves the inner while loop. Execution falls through to the High/Low/Close/Volume update, so the closing tick's bid and volume land on the bar that was just closed. The loop then goes on to the next ticks, so the step never really stops at the first closed bar. I want to return lastTick at that point instead. The returned last tick is still the previous one, so the tick that crossed the boundary is fed again on the next build and goes into the new bar. Each tick then counts once and the closed bar stays at its boundary price. I still need to check what lastTick holds when the very first tick of a call closes a bar. Separately, LiveBar.LastTickTimeStamp is not set per tick in either the Time or the Range path. I will set it on every processed tick.

Tests should pin down several things. In a Time replay, the live bar's LastTickTimeStamp should equal the cutoff. Each bar's volume should match its ticks exactly once, even after a timer build stops. A Range chart stepped with ForwardBar, and one played, should both end with the same bars as a one-shot build. The tick data for that should move less than the range per tick, so one tick closes at most one bar. The two bar-count expectations of 11 shift to 10 along with the new tick offsets.